In multi-user mode, uploading a project sends no target setting file. This computer's own setting file, named after the computer, in the model folder should go as the target setting file. Without it, the per-computer settings never reach the target.

The upload scan walks AllFileList under the file pack's root path. For each setting-file candidate, it compares sourceduplicateCheck against the file name with the extension length k_bsSetPrmFileExtension.Length cut off the end. sourceduplicateCheck starts empty and is never reassigned, so a match happens only when the name is nothing but the extension. In practice no computer's setting file is ever picked. The fix is to seed sourceduplicateCheck with in_rtSysInfo.ComputerName when m_bMultiUser is set, and to leave it empty otherwise. That keeps single-user behaviour as it is and avoids reworking the comparison.

The Substring call still throws on names shorter than four characters, and the outer catch then ends the scan. I'm not changing that here, and the comment above it needs updating to describe the new match. A test should use two computers' files, PC1.spf and PC2.spf, with ComputerName set to PC1. It should check that the target's VC2SetPrm.spf exists and holds PC1's contents.